The analog input save form builds its data list columns (the first column, then position and motor current per axis, then RPM and motor current per spindle) with a cell type that no longer matches the renamed members of the TelmeDor cell type enumeration. Other forms have already been moved to the new names, and this form should follow. The columns should still show plain, centred, display-only text at the same widths and headers as before, so the form builds against the current control library and looks and behaves as it did.

Right now the column setup in AnalogInp_Save adds a DataColumnItem for each column, sets Width to 100, sets CellType to TelmeDor.CellType.Normal, centres the text with TextAlignH.Center and fills the header from the axis or spindle DispName1 plus a suffix such as " axis Pos", " motor I[%]" or " spindle RPM". The same block repeats in the first loop and in the axis and spindle branches, each time with the same cell type.

The TelmeDor enums have moved to mixed-case names across the project. Other forms now use CellType.Text where they used CellType.TEXT, CellType.ComboBox instead of COMBOBOX, and TextAlignH.Center and TextAlignH.Left instead of the upper-case forms. Probably Normal has no counterpart under the new naming. These columns only display values, so the matching member is Text. It is the same plain text cell the PDO views and the JALDERIO list use. I am not using TextBox, which the offset table now uses for cells that are edited.

I could keep Normal working by adding an alias inside the library. That would leave two names for one cell type, while every other caller is already being moved to the new names, so I am fixing this form to match them. TextAlignH.Center is already in the new form here and stays as it is. Width and header text also stay as they are. I still need to check the i == 0 branch and any code after these blocks that sets a different CellType or reads the old member. Any other file that still names CellType.Normal needs the same fix.

A test should confirm that the form builds and opens. The column count should still be one per entry plus two per enabled axis and two per enabled spindle. Each of those columns should report CellType.Text, width 100 and centred alignment, with the same header strings as before. It should also confirm that filling rows from saved analog input data still shows the values as read-only text, with no editor opening when a cell is touched.